The designer surface's component observer no longer lines up with the class library's component contracts. It still declares and explicitly implements the old component and persistent interfaces, and it uses the old class-reference base type for its metaclass and for the ClassType, ClassParent and InheritsFrom helpers. As a result the observer either fails to build or is not seen as a VCL component by code written against the current contracts. Notification, streaming, naming, validation and child-enumeration hooks must reach the observer's own overrides again, and its class-reference helpers must work as they did before.

TComponentObserver derives from System.ComponentModel.Component and adds VCL component behaviour by implementing two interfaces from Elrevia.Vcl.Classes. It does this with explicit implementations. Each one forwards to a protected internal virtual method, and those methods forward to TComponentHelper or TPersistentHelper. Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState all use this forwarding. So do DefineProperties, GetOwner and AssignTo on the persistent side. The TObject-style helpers return or accept TClass, and the nested TComponentObserverClass derives from TClass.

The contracts these helpers dispatch through are now the component interface IVclComponent and the persistent interface IPersistentHelper. The class-reference base type is now ClassReference. The observer still names the old types, so it probably either does not compile or implements interfaces the helpers never query. If it compiles but the helpers never find it, the surface would lose its free-notification hook quietly. That hook matters here: the comment on Notification says the base notification runs first, so the usual bookkeeping is done before the observer reacts.

I keep the existing structure and only retarget it. Every explicit implementation keeps its body and still calls the matching virtual method. Subclasses that override Loaded, ReadState and the other methods therefore keep working whichever way they are called. One option is to drop the explicit implementations and make the protected internal virtuals satisfy the interfaces implicitly. I rule it out because the virtuals are protected internal, and making them public would widen the surface's API. Another option is to keep the old interfaces alongside the new ones, but then the class would carry two contracts for the same hooks. A clean rename is simpler. The same reasoning applies on the class-reference side. ClassType and ClassParent change their return type, and their TAliasType attribute now points at ClassReference so the alias metadata stays consistent. InheritsFrom takes a ClassReference argument, and TComponentObserverClass now derives from ClassReference.

For edge cases, each explicit member's signature has to match the new interface exactly, or the compiler reports a missing implementation. That covers the Component parameters on Notification, GetChildren and the Validate methods, and the MarshalByRefObject parameters and returns on GetOwner and AssignTo. I also need to check which members belong to which interface. The DefineProperties, GetOwner and AssignTo implementations are explicit under the persistent interface, so if any of them moved into the component interface, the split must follow. The static helpers that take TComponentObserverClass as Self only compile if that type really is a ClassReference, so the base class and the method parameters have to change together.

Other code has to follow the same rename. Other files in VCLSurface use renamed drag-target and drag-object metaclass members, a renamed grab-handle callback and grab-related fields, and a renamed item factory. Those need the same treatment, and anything that casts an observer to the old interfaces still needs a look. Partial declarations of TComponentObserver in other files must agree on the base list.

A test should build the surface and then check through reflection that TComponentObserver implements the new component and persistent interfaces. It should call Notification, Loaded and WriteState through the interface on a subclass that overrides them and confirm the overrides run. It should also check that InheritsFrom on the observer's metaclass returns true for its own ClassReference, and that ClassParent returns a non-null reference.